When the circular diagram viewer loads a set of fusion diagram files and one fusion sits on a chromosome without a number, such as chrM, that fusion is not listed with the others. The viewer should list it next to the numbered-chromosome fusions and show its chromosome as chrM. One unusual chromosome name should not break a whole analysis.

When the viewer places a fusion on the diagram, the default branch of the chromosome-position switch checks for a "CHR" prefix. It then hands the rest of the name to Convert.ToInt32. For "chrM" the rest is "M", so the call throws and GenerateFusionsOutput does not get through the list. The comment there already says only numbered chromosomes besides X and Y go on the diagram. So I'll make the prefix check and the number parse one condition, using int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture, and write the result straight into Chr. A name that fails the parse then skips the branch. I prefer this to special-casing "M" or catching the exception, because it covers any other unnumbered name the same way. The file probably needs System.Globalization imported for this. The Substring(0, 3) on very short names probably still deserves a look.

The test should build a realistic file and not hand-write one. I'll read the existing GENED#GENEC#1 diagram with AnalysisTests.ReadDiagram and set Chromosome1 to "chrM" and Gene1 to "GENEM". I'll serialize it with BinaryFormatter, which needs a new using, into a fresh folder as GENEM#GENEC#1. Then I'll pass it to GenerateFusionsOutput together with the usual files. The test should check that all four gene pairs appear as rows, sorted, and that column 1 of the GENEM-GENEC row reads "chrM".